The CLI's security and access section only covers users, roles and device rights. There is no way to list or create PLC certificates, or to view syslog settings. Drive security (UMAC, DDE), password policies, PLC access level and master-secret settings cannot be inspected or changed. Neither can resource exports or module-description updates. Today these all mean clicking through the TIA Portal UI. I want commands for them: list-certificates, create-certificate, set-drive-security, list-syslog, password-policy, list-plc-access, set-plc-access, export-resources and update-module-description. Any command that changes something should need an explicit --apply, so that project-wide security settings can be scripted and reviewed.

The command table registers each verb with V: a usage string, a Needs level and a handler lambda that reads options such as o["plc"], o.All("set") and o.Flag("apply"). Under "E. Security and access" it currently starts at list-users, list-roles and list-device-rights. Certificate stores, syslog, password policy and PLC protection settings have no entry, so nothing reaches them.

I will add nine verbs at the top of that section, all Needs.Project. They route to two handler classes: SecuritySettings for certificates, drive security, syslog and password policy, and PlcAccess for access level and master secret, resource export and module description. Most take an optional --plc resolved through s.GetPlc. Drive settings live on the drive device, not the PLC, so set-drive-security takes --device, plus --item and an integer --drive-object via o.Int. Settings that can repeat (--san TYPE:VALUE, --set NAME=VALUE) use o.All, which keeps one generic path instead of a flag per attribute. Secrets come only through --password-env, so a password never has to be typed as a command-line value. The on/off switches (--umac, --dde, --secret) stay strings, and the handlers will parse them. Every mutating verb follows the existing --apply convention, the same one ua-write uses, so a plain run only shows the intended change.

There are some edge cases to handle. --kind must accept only plus, legacy or umac. A --set name must be one the target service knows. export-resources only documents PlcPriority. --valid-from and --valid-until must parse as YYYY-MM-DD dates. --usage and --signature need checking against the values the engine accepts. The handler classes and their option parsing still need to be written, and I should check that s.GetPlc resolves a sensible default when --plc is absent.

The tests need the fake project model extended to cover the new services. That means a certificate store with a certificate and a TLS template with a SAN, a syslog configuration, master-secret, access-level, account-locking, module-description and resource-assignment entries, and a separate policies fixture with a syslog server and both password-policy services. The tests should check that each list command reports those values. They should also check that set commands without --apply leave the model unchanged, and that with --apply they write the requested attribute.